The button click handling on the game-win screen wraps every button field in a cast to GUIElement before asking for its screen rectangle. The casts add nothing and make the hit-testing code harder to read. I want this code, and similar spots elsewhere in the project, free of redundant casts, with every button behaving exactly as it does today.

Today the handler checks each button's screen rectangle (`home`, `retry`, `mgames`, `rateUs`, `google`) one after another and acts on every match, so overlapping rectangles can fire more than one action. Each check first casts the field to GUIElement. The fields are probably declared as GUITexture or another GUIElement subclass, which makes the cast a plain upcast. GetScreenRect is a GUIElement member either way, so the call reaches the same method. Dropping the cast changes nothing at runtime. I'll keep the independent `if` chain, the button sound lookups, the `Loading.levelName` assignment and the `rateUsclicked` guard as they are. Folding the checks into a shared helper or an else-if chain would change the structure, and with else-if, behaviour for overlapping rectangles too, which is not the aim.

The risk is compile-time. If any of these fields is declared as something that is not a GUIElement, the bare call will not compile, so I need to confirm the field types. I'm tidying similar casts in other scripts at the same time. Where a removed cast sits inside arithmetic, such as a division by a screen-size constant, the operand types still need a look so integer division does not creep in. A check should confirm that the project builds and that clicking each button still plays the sound and triggers the same scene load or action as before.